In Time Blitz mode, the puzzle's moving circle should travel at its stated rate of speed plus 1 to 5 units a second, scaled by elapsed time, so each short frame moves it a small positive amount and never a jump. The Time Blitz scene test checks nothing about the circle's motion today, so a wrong rate goes unnoticed.

Today the Time Blitz test shows the panel, then waits 1.5 seconds in one step and checks that gPuzzleState is -4 and the piece is rising. Nothing watches the circle, so wrong motion would still pass. That could be a step per frame instead of per second, no motion, or a jump. I want the circle to move at (speed + 1..5) units a second times the frame time. With this scene's speed, that is at most 5.05 units a second.

I will find "Circle" and step ten frames of 0.02 s. On each frame I check that the x change is in range: at least 0.02, since the slowest rate is 1 unit a second, and at most 0.102, a little above 5.05 × 0.02 to allow for float error. That pins both the direction and the per-second scaling. These steps use 0.2 s, so the later wait drops to 1.3 s and the total stays 1.5 s before the state and velocity checks. The level-scene tests are being tightened in the same spirit, with exact health values and a seeded load, so they probably rest on the same kind of time-correct behaviour.